Finishing a level from the custom level list currently writes its stars and jewels into the world progress slot with the same number. This overwrites or inflates progress on a world level the player may never have played. The custom level itself is not marked finished, so its row in the list does not show the finished mark. Clearing a custom level should mark that level finished in the list and leave the world levels' saved progress untouched, both in memory and in settings.xml. The test should prove this by playing the level through, not by calling the marking routine directly.

When a level is cleared, the game sets gamestate to 4. It then compares levelSolved[mLevel - 1] with numberOfSpecialStars and levelJewelsCollected[mLevel - 1] with jewelsCollected, and saves settings whenever either is beaten. Nothing in that path checks what kind of level was played. A custom level numbered 2 therefore lands in world level 2's slots. The clear path also never calls setLevelFinished, so the custom level's finished file is not written by playing it. The existing test, AFinishedMarkShowsOnItsLevelsRowOnly, hides this because it deletes 2.txt and calls setLevelFinished itself. It only checks the list rendering, not the game flow.

The level kind is already known through levelObjID: "1" for world levels, "" for custom ones, and something else for online levels. I will key the clear path on that. An empty levelObjID calls setLevelFinished(mLevel). Both progress updates get the extra condition levelObjID == "1", so online levels keep neither kind of record. I prefer this to clamping or resetting levelSolved afterwards. Writing and then undoing would still hit saveSettingsData and churn the file. The narrower condition keeps the existing rule intact: world progress never goes down and is saved only on change.

I will rewrite the test to play the level end to end. To do that it needs a real level the croc can finish. Another test file already builds one inline in CustomLevel. It writes a 25×13 map with one row of ground along the bottom and one marker tile, a tiny png beside it, and zeroed other layers. I will move that into a shared Custom.WriteRunLevel(f, n) helper, and CustomLevel will call it instead of repeating the bytes.

The test opens the empty list, adds two levels, and writes the run level as level 2. Before playing, it sets levelSolved[1] to -1. That makes the existing "less than numberOfSpecialStars" guard true even for a run with no stars, so any leak into world progress would change the array. It records the array as a string and the <levelSolved> section of settings.xml by regex. Then it taps Play on row 1 and checks gamestate is 1. It taps to start, waits up to 30 for gamestate 4, and waits for 2.txt to appear, since the clear is asynchronous from the test's side. Only after that does it compare both the in-memory array and the saved section against their earlier values.

Finally it reopens the list and checks that row 1 shows as unlocked while row 0 does not. That part is a WaitFor rather than a plain assert, because the list reloads and may not reflect the new file on the first frame. Jewels follow the same guard but are not asserted here. The downloaded-level test in the other file is the better place to pin that, and it probably already compares levelJewelsCollected.